The Comment setter in the office management-of-change view model marks the record dirty in odd ways. Re-saving the same text over an existing comment flags it as changed. Typing a first comment into an empty one flags nothing, so it can be lost. Comment should become dirty only when its text actually changes, as the other properties already do.

Right now the Comment setter, when Entity is present, calls OnCommentChanging and then calls AddIsDirty whenever the stored Entity.Comment is not null or whitespace. The decision rests on what the comment held before the write, not on whether the value changes. Writing identical text over a non-blank comment produces a spurious dirty mark. A first entry over a null or blank comment produces none, which is the worse case because real user input may never be saved. The comment block says this departs from the other setters on purpose, and that is the reason for the bug.

I am changing the condition to !Equals(Entity.Comment, value), which compares the stored text with the incoming value. That matches the pattern the comment says the other setters use. I am keeping the direct AddIsDirty call rather than switching to AddConditionalIsDirty. That helper's semantics still need a look, and the fix only concerns when the mark is taken.

Some edge cases are worth noting. Null versus an empty string now counts as a change. Whitespace-only differences also count. The comparison runs after OnCommentChanging, so it sees any value that hook adjusts.

Tests should cover four cases. A first entry over null marks the record dirty. Setting the same text marks nothing. Different text marks it dirty. Nothing happens when Entity is null.